Property-changing notifications on the business model objects (order details, stock notes, stock requests and others) can currently only accept or veto a proposed value. A listener or override cannot adjust the value, for example to normalise or clamp it, and have the setter store the adjusted result. Anyone wanting that today has to reject the change and set the property again, which is clumsy and raises extra events. The goal is for the changing hook to be able to replace the incoming value, and for every setter to then commit whatever value the hook leaves.

Every setter in this class follows the same pattern. It compares the backing field with the incoming value. It calls OnPropertyChanging with the property descriptor and the value, and only if that call returns true does it assign the field and call OnPropertyChanged. The value goes in by copy, so whatever OnPropertyChanging does with it has no effect on what gets stored. The hook can only say yes or no. That covers OrderDetailID, DiscountDetailID, Position, MarkOut, Percent, Value, Quantity, Counter, Modified and Derogation here, and the same shape appears in the order and stock classes elsewhere.

To let the hook substitute a value, I want the value passed by reference. The setter's implicit value parameter is an ordinary local in C#, so I can pass it as ref value and keep the existing `_field = value` assignment. The assignment then picks up any replacement without further edits. Alternatives are possible. OnPropertyChanging could return the new value, but it already returns the bool that drives the veto, and both results are needed. An event-args object carrying a mutable NewValue would work too, but it would mean a larger rewrite of every call site and allocations on every set. The ref parameter keeps each setter to a one-word edit. The base OnPropertyChanging has to change to match. Because ref arguments must match the parameter type exactly, it probably needs to be generic in the value type rather than take object. I still need to check how it forwards the value to subscribers and how they write a replacement back.

One setter in the stock request class already copies value into a local newValue before the call and assigns from that local. Passing ref newValue fits it directly, since its later logic uses newValue. Other setters that wrap the call in a nested if are converted the same way. The equality test happens before the hook, and I leave that order as it is. One edge case follows from it. If a handler coerces the value back to what the field already holds, the setter still assigns it and still raises OnPropertyChanged. I should note that, but I am not changing it here. A veto still short-circuits as before, and the field is left untouched.

Every caller of OnPropertyChanging across the model has to switch to the ref form, or the build will tell me which ones I missed. That includes the other order and stock classes and whichever further model files use the hook. Any override or subscriber of the changing notification should be checked to make sure it still compiles against the new signature. Code that previously relied on the value being untouchable probably needs no change, because not touching it keeps the old behaviour.

A test should attach a changing handler that replaces the proposed value, for example rounding a Quantity or Percent, and confirm three things. The property then reads the replaced value. OnPropertyChanged fires once. A handler that returns false still leaves the old value in place with no changed notification. A pass-through handler should show that ordinary assignments behave exactly as before. A test for the stock request LinkID path is worthwhile because it handles the value through its own local.